The gem data class still uses the old protocol and config conventions, so it is out of step with the rest of the client. It imports the Protocol namespace and registers, unregisters and sends the gem list message under the old uint request id. It fires the items-changed event through the old event enum. It reads the carve-open and compose-open misc rows through the nested enum cast to int. Other data classes now use the current message ids, event type and misc definitions. The gem list request, its response handling, the items-changed notification and both unlock-level checks need to work against the current scheme.

Today the gem data class registers GetGemListResponse_Handler with QMessageService under (uint)Message.MSG_GET_GEM_LIST_REQ. RequestGetGemList sends GetGemListRequest under that same request id. The GemList setter sorts by quality, groups gems by color, sends EEvents.OnItemsChanged and asks QYEquipmentData to recheck gem equipping. The carve and quick-compose checks read Para1 of a MiscCfg row looked up by (int)MiscCfg.EMis.CARVE_IS_OPEN or COMPOSE_IS_OPEN. All of this depends on the Protocol namespace and the old enums. Other data classes such as the task and guardian data now use (UInt16)MsgIdEnum values and QEventType, so this file has to move to the same scheme.

I change the register, unregister and send calls to (UInt16)MsgIdEnum.MSG_GET_GEM_LIST. The new scheme names one id per exchange, with no _REQ suffix. The registered handler and the send must use exactly the same id, or the response is never routed. Unregister must match register too, or a stale handler survives Destroy. I could keep a uint cast as a shim, but the other classes cast to UInt16, so I follow them. With nothing left that needs Protocol, I drop that using. The setter's event becomes QEventType.OnItemsChanged, and listeners probably need to be checked for the new type. The misc lookups become MiscCfgDefine.MiscCfg.CARVE_IS_OPEN and COMPOSE_IS_OPEN, passed straight to GetConfigById with no int cast. I still need to confirm that those constants resolve to the same row ids as the old enum values.

The int.Parse on Para1 stays, and the existing comment notes that it throws on non-integer text. If the row id moved, the lookup could return null and fail here. The guardian data passes true to GetConfigById and guards against null, but I leave the gem checks' behaviour alone. The level comparison stays player_level >= level_need.

A test should request the gem list and see the response land in GetGemListResponse_Handler. It should set GemList and see an items-changed listener on QEventType fire. It should check that carve and quick-compose report open exactly when the player's level reaches Para1 of the rows reached through the new misc ids.